When a user continues a job from Job Info, the screen should show that job's own state. For a perfecting job measured on the front, it should show the last front sheet (for example "SHEET 2 OF 2") with its graphs plotted. For a job that was never measured, it should show "SHEET 0 OF 0" and no sheet average. Today, switching to a side or job with no sheet leaves the previous sheet's average on the graphs, which misleads the operator about what was measured. I want this fixed and covered by an end-to-end test of the Continue Job flow.

The code that pushes sheet averages to the graphs only acts when there is a sheet. It sets the averages and hands them to m_fileWriterVisitor.SetSheetAverages. With no sheet (an empty side, or a job with nothing measured) it does nothing, so m_graphManager keeps whatever average it last held. Continuing an unmeasured job after a measured one then still shows the old average. The smallest fix is an else branch that calls m_graphManager.SetSheetAverageValues(null) so the graphs show no average. I'm assuming SetSheetAverageValues accepts null and hides the average label; that needs a check. The alternative, clearing the averages on every job switch, would be scattered across callers and would miss the empty-back-side case of a perfecting job.

The test has to drive the real UI. It starts the program and creates an empty job, then a "CMYK Perfecting" job, and measures two sheets on the perfecting job. Next it continues the perfecting job and expects "SHEET 2 OF 2" with the first visible graph plotted. It then continues the empty job and expects "SHEET 0 OF 0" and m_lblAverageValue not visible. Order matters: continuing the empty job last is what would expose a stale average. A helper walks Job Info, the _btnContinueJob button, then the project and job lists. It waits for the dialog to close and the job name to match, with a longer timeout because loading can be slow, and then waits for the sheet label.

To check that graphs are plotted I need a helper next to the other measurement helpers. It reads the graph's private m_graphModel through reflection and reports whether any zone value is non-empty. Reflection is fragile, but it avoids adding test-only API to PnlGraph. The assertions' UI reads go through program.OnUi.